When a branch syncs SubUnitMaster, Supplier_Item_Setting or Table_Master to the central server, the merge from the shared Z_Temp_ staging table picks up every staged row, including rows another branch has staged or left behind. The cleanup afterwards removes only the current branch's rows. As a result, one branch can push or overwrite another branch's data, and the sync count no longer equals the number of rows this branch sent. Each branch's merge should touch only its own staged rows, so data stays separated by branch and the reported counts are correct.

Each of these three sync blocks follows the same pattern. It runs an UPDATE that joins the live table (d1) to its Z_Temp_ staging table (d2) on the id column and BranchId. Then it runs an INSERT ... SELECT from the staging table, guarded by NOT EXISTS on the same key pair. Last, it deletes the staging rows WHERE BranchId=@BranchId. The comments say the UPDATE runs first so each staged row adds exactly 1 to n. That only holds if the staging table contains nothing but this branch's rows.

The staging tables are shared. Neither the UPDATE nor the INSERT filters on branch, so they act on every row in Z_Temp_SubUnitMaster, Z_Temp_Supplier_Item_Setting or Z_Temp_Table_Master. If another branch is syncing at the same moment, or has left rows behind after a failed run, this branch's commands apply those rows to the live table and count them in n. The DELETE is scoped to @BranchId, so the foreign rows stay in staging and can be merged again on the next run from any branch. The join on BranchId keeps ids from different branches from colliding, but it does not stop one branch from processing another branch's batch.

My fix is to limit both statements to the current branch. The UPDATE gets WHERE d2.BranchId=@BranchId, and because the join already requires d1.BranchId=d2.BranchId, that also limits d1. The INSERT gets tb.BranchId=@BranchId in front of its NOT EXISTS. I am reusing the @BranchId parameter that the DELETE on the same command already uses, rather than concatenating PageBase.BranchId into the text. That keeps all three statements consistent and adds no new string building. I considered two other options. Wiping the whole staging table before the merge would destroy another branch's rows while that branch is still working with them. Per-branch staging tables would be a much larger schema change for the same result.

Because the DELETE already references @BranchId, the parameter is probably added to cmd1 earlier in each block. I still need to confirm that for all three places, since the UPDATE now uses it earlier than before. The same pattern exists in other sync routines: DeptOpeningStock, issue_laundry_rateDefine, IssueMaster, Email_MSG_Log, EmailSettingMaster and probably more. Those need the same filter. Where a command there has no @BranchId parameter yet, I have to add one right after the connection opens, before its first use. I also need to make sure no command ends up with the parameter added twice.

One edge case is staged rows with a NULL BranchId. The UPDATE could never match them, because equality with NULL fails. The INSERT, however, would have inserted them, since NOT EXISTS stays true when the inner comparison is unknown. With the filter in place, those rows are no longer inserted and are not deleted either, so they simply remain in staging. That seems preferable to pushing unowned rows, but it is a change in behaviour worth noting.

A test should stage rows for two branches in the same Z_Temp_ table, using overlapping ids, and then run the sync for branch A. It should check three things. First, only A's live rows are updated or inserted. Second, n equals the number of rows A staged, counting existing and new rows alike. Third, B's staged rows are still in staging and B's live rows are untouched. A second run for B should then merge B's rows with the correct count.